Two slot problems need fixing. Customizing a slot without passing an atlas should keep the atlas the slot already has. Today the null atlas is used as is and the call fails. Switching skins should also release the nested clips of the slots being replaced. Today they stay alive as orphaned skeletons. Switching back to the original skin must rebuild them correctly.

In the customize path, once the visual for the region ID is found, the code writes atlas_ into visuals[current].atlas and reads atlas_.texture.width and height. A caller who passes no atlas makes that dereference fail. The fix is to fall back to the visual's existing atlas before assigning, so the region index refers to the atlas the slot already has. The test can swap the arm to the red region without an atlas, then check the UVs and that the texture is still the library's.

For skin switches, a slot's visuals can hold nested movie clips, marked by regionId equal to NULL_ID with a skeletonId. Nothing frees them when a skin re-inits or empties the slot. I'll add a release method that disables and destroys each such child. It then clears visuals and resets skeletonId, and returns early for a slot that was never inited. The skin-switch code probably still needs a look to call it before re-init. A test should check numSkeletons drops to 1 on "red" and a single gem returns on "default".